Several comments in the MdbConverter export code refer to names (aue, aul, auj, aui) that match nothing in the code around them. Readers cannot tell which variable or field each comment means, so the notes on waiting for the user's answer, column renaming and when the row loop stops are hard to follow. The comments should name the identifiers the code actually uses. Behaviour must not change.

Three comments mention names that appear nowhere in the surrounding code. Each one makes sense once I match it to the real identifier. After UserResponse.WaitOne() the chosen mode is expected in PendingFileAction, because the switch that follows reads it. In the column loop, RecordRows.IndexOf(columnIndex) gives a position, and the replacement header is probably taken from RecordValues at that same position. So that comment should name RecordValues, not RecordRows. The row-limit check tests IsCancelled and compares rowIndex against InvalidIndex, so the other two stray names stand for those. I am only rewriting comments to use these names. I am not renaming any fields to match the comments, because the code is the source of truth and renaming would spread into other code for no gain.

No executable line changes, so behaviour stays the same and there is nothing new for a test to check. A clean build is enough. I will also look for any other comments in the file that still use those stray names, so none are left unexplained. I will also confirm that RecordValues really is the list that holds the replacement names.